The sprite editor tests duplicate their whole set-up and tear-down. Each one builds a desktop, makes it the master desktop, loads the IDE and project, scans resources, opens the editor on spr_enemy, then closes the window and desktop and restores the previous master desktop. The copies have already drifted: the resize/nine-slice test never checks that the open command returned a module. Every new sprite editor test would need a third copy. I want one shared place that prepares and cleans up this environment, so that each test contains only its own steps and assertions and no test skips a check.

Both facts in this class do the same thing before their real work begins. They create a GuiDesk, call IdeProject.SetUpIde, and run everything inside EditorPlugin.Run with the Skin, Languages, Alice and ImageEditor pairs. Inside that run they initialise DesktopPreferences and add an empty 1024x768 desktop called "sprite editor". They save IDE.MasterDesktopID and point it at the new desktop, fire "ide_loaded", open an IdeProject, find spr_enemy, call IdeSetUp.ScanResources, and run "open_sprite_editor". The window is then taken from the manager's active window, or from the parent window of the active gadget. After the assertions, each test closes that window with Cancel, closes the desktop and puts the master desktop ID back.

The copies are already out of step. The frames/strip/origin/mask test keeps the dynamic module returned by the command and asserts that it is not null. The resize/nine-slice test throws the return value away. The second test therefore never confirms that the editor module was created, and it would fail later with a less clear error if opening ever broke. The duplicated wrapper, about a dozen lines before the body and four after it, also buries what each test is actually about.

I will move the setup and teardown into a private static method in the test class. It takes a callback and passes it everything the bodies use: the GuiDesk, the IdeProject, the GMSprite, the dynamic module and the Window. The helper performs the module null check and the window type assertion, runs the callback, and then does the close, desktop removal and master ID restore. Both facts become a call to this helper with a lambda. The project's `using` stays inside the helper's EditorPlugin.Run lambda, so the project is still alive for the whole callback and is disposed after the cleanup, as before. I choose a helper taking an Action over an xUnit class fixture. The editor has to be opened fresh inside EditorPlugin.Run for each test, and a fixture shared across facts would keep state between them, which the current per-test setup deliberately avoids.

The callback is typed Action with five parameters, and module stays dynamic. The first test relies on calling into the module dynamically, so a concrete type there would be a separate change. The second test does not use module or project much, but taking unused lambda parameters costs nothing. The order of work inside EditorPlugin.Run stays the same: the test body runs after the editor opens and before the window closes, with the same plugin list.

Nothing outside this file needs to change. The first test's body, which creates strip.png in project.Dir and checks the .yy text for xorigin and collisionKind, keeps working because project is passed through. The second test's use of sprite.width, sprite.height and window.FindGadget-style lookups relies on the same passed-in references.

Verification is simply that both facts still pass. The strip test must still find three frame names in the saved .yy, with "xorigin": 5 and "collisionKind": 2. The resize test must still double the width and enable nine-slicing through ns_enabled_checkbox. The resize test now also implicitly asserts that the open command returned a module. Future sprite editor tests should call the helper rather than copy the wrapper.